The end-race result screen repeats the raw numbers 688 and 375, its design resolution, in the screen-size check and in the GUI group sizes. That makes the layout hard to read and easy to break if one copy is edited. A local rectangle is also named with the "m" member prefix, which misleads readers. I want this tidied with no change to what players see.

Right now the drawing code in EndRaceResultGUI compares Screen.width and Screen.height against the float literals 688.0f and 375.0f. It then passes the same two literals as the width and height of the group rect in both branches. The first branch uses a fixed offset when mState is 2. The second follows the projected position of "Instruction1". Nothing ties these numbers together, so I'm naming the design width and height once in this class and using those names in all three places. The behaviour must stay the same. The names have to carry exactly those values, and the int-to-float comparison should work as it does now. The "375 - pos.y" flip also stays. It only runs when the screen height already equals the design height, so it gives the same result either way.

The local rect in the highscore drawing is called mHighScore. By this codebase's habit, that reads as a field. I'm renaming it to a plain local name. Both of its uses sit next to each other, so nothing else in this method needs to change. Other files are getting similar readability fixes, but they are independent of this one. A check should confirm that the layout is unchanged in two cases: at exactly 688×375, and at any other resolution with mState set to 2 and to something else.